After pausing all audio, restarting everything brings back sounds that were deliberately stopped, and paused sounds start over from the beginning instead of continuing. Restarting all should resume only what was paused, from where it left off, and leave stopped sounds silent.

The restart path in DSM walks every AudioSource in s_instance.m_source and calls Play() on each one. Play() does not care whether a source was paused or stopped. A BGM that was paused mid-track restarts from the top, and a source whose sound was explicitly stopped, such as a finished or cancelled SE, starts playing again. Calling UnPause() on each source instead resumes only sources that are actually paused and does nothing to stopped ones. That fits the pause-all/restart-all pairing better than tracking which sources were playing at pause time, which the loop itself might suggest.

I want a test in the AudioManager tests that loads and plays BGM_HOME and plays MENU_SELECT and stops it at once. It should check that PauseAll empties the playing set and that RestartAll brings back exactly the BGM source and not the stopped SE. Whether other pause/resume callers depend on the old Play() behaviour still needs a look.